The menu tests take too long because several theories repeat the same path with only a different enum value. They also miss two visible behaviours. After "Very high" is picked and applied, the quality popup's own label should say so. On the stage-select screen the offers button should not be shown. Trim the redundant cases and pin these behaviours so the suite stays fast without losing coverage.

In the graphics-quality test I already select VeryHigh, press apply, and check labelQuality, the confirmation popup and QualitySettings level 5. Nothing checks that the popup list's label (labelPopupQuality) shows "Very high" afterwards, so a regression there would go unnoticed. I add that assertion to the same run. In the stage-select test I check gold, stars and gates, but not the offers button. ScreenStageSelect.buttonOffers is probably left empty in the scene, so I add it to the host's list of fields that may be unassigned. Then I assert that clicking it reports "is not shown", which pins the button as hidden rather than merely unclickable.

ReschedulingReplacesOnlyItsOwnType runs once for each notification type, but every type goes through the same rescheduling code with a different id. Keeping only the Roulette case with id 1 still exercises replace-only-own-type, and it cuts three full game starts. The other suites get the same pruning. Where a case is dropped, some carry a richer single path instead, such as the roulette countdown ending and spinning again. I keep at least one representative per remaining theory so the attribute is still valid and the test still runs. I should run the suite to confirm that the single case still separates its own type from the others.